Two doc comments in the card data classes read as if they describe a partial view of the code. One says the base type string is the only "shown" field. The other claims the code does not link the rarity and card type enums to their numeric ids. Both should be reworded to state plainly how the data works, so readers are not misled.

The summary above JsonData_CardEffect_Spawn says the base type string is the only "shown" field that tells effect kinds apart. The word "shown" makes it sound like there are hidden fields. What I actually want to say is that the type string on the base JsonData_CardEffect is the discriminator, and each subclass only adds fields for its own kind. So I'll drop "shown" and leave the meaning unchanged.

The comment on RarityType in JsonData_CardRarityType has a bigger problem. It says nothing links the enums to the numeric ids. In the project, DataManager fills RarityType and CardType from card_rarity_id and card_type_id, and the comment should say that. I still need to check exactly where DataManager assigns these values so the comment names the right source fields. This is a comment-only edit, so no behaviour changes and there is nothing new to test.